When the menu screen is already on but no page is showing, a wake-up request currently just restarts the inactivity timer. That keeps the display awake with nothing on it. A wake in that state should not extend the timeout.

WakeUpScreen has two branches. When the screen is off, it calls ChangePage to the home page in HomeMenuMode, shows the default component, and runs ComponentChangedRoutine. In every other case it calls ResetInactivityTimer. That else branch also covers the state where the screen is on but m_CurrentPage is null. In that state, resetting the timer keeps an empty display alive for no reason, and the timer probably later fires against a null page.

The smallest fix is to make the else branch conditional on m_CurrentPage being non-null. The wake then becomes a no-op when no page is shown. I could instead navigate to the home page in that case, as the screen-off branch does. I'm not doing that, because the null-page state is probably deliberate elsewhere and forcing navigation could override it. That still needs a check. I'll update the summary comment to say "on with a page shown". Tests should pin down three cases: screen off lands on the home default component, screen on with a page resets the timer, and screen on with a null page leaves the timer untouched.